The test comments point readers to item numbers in JOBS.md, such as 19-20 and 24-32, and to a bare "J26". Those numbers drift as the list changes and leave the reader to map them by hand. The comments should describe the jobs themselves, or name the actual test, so they stay correct without the numbering.

The header comment on OutcomeJobsTests says it covers "JOBS.md 19-20, 24-32". The note above J25_TheContinueOfferSellsTimeForGemsOrAVideoAndSendsThePoorToTheCoinStore says the video's moves variant "is in J26". Neither tells a reader much, and both break quietly if JOBS.md is renumbered. The numeric range adds nothing that "the jobs that end a level or spend the player's stock" doesn't already say, so I drop it. For the cross-reference I name the full test, J26_OutOfMovesAfterAContinueTheLevelIsLostALifeTakenAndRetryReopensIt, so a search finds it directly. Renumbering the comments to match the current list would only postpone the same drift.

The sibling classes need the same cleanup for consistency. GameplayJobsTests drops "JOBS.md 8-18, 21-23". MetaJobsTests drops "1-7, 33-39" and rewords "No test for 40" to refer to the Facebook button. These are comment-only edits, so behaviour doesn't change and no new test is needed.